Several of the level tests carry their own copies of the same small helpers. Each file presses the game screen's first hint button by invoking its private handler through reflection and then stepping the engine. Each file also finds a live waypoint by name with an inline search, and some build the same two-paths-apart layout. These copies drift apart and clutter the tests. The tutorial test should use the shared level-test helpers for hint taps and waypoint lookups, with its scenarios asserting exactly what they assert today.

Right now this tutorial test defines a private static Hint1 that reflects on GameScreen for the non-public OnHint1, invokes it on GameScreen.instance and steps the engine once. HintTests has the same method word for word, plus a Lit check that looks up waypoints with LevelJobs.Current.WaypointList.Find by name. HudTests builds its own two-pages-apart layout. Since LevelJobs already collects what level tests share, I'm moving the hint tap, the waypoint lookup and the layout there. Here I call LevelJobs.Hint(1) in place of Hint1(), and LevelJobs.Wp("waypoint3_2") in place of the inline Find. The reflection using goes, and so does the GameScreen screens using, which only Hint1 needed.

The setup also walks every Eon.Gui.Button found in the scene and resets its anchor to a fresh AnchorSetup before creating the GuiCamera. I'm dropping that loop and keeping only the comment about the camera placing the buttons. The shared fill that now goes through LevelBuilder.FillViews may cover unanchored buttons. I still need to check that button placement and the taps that depend on it behave the same without the reset. If they don't, the reset belongs in the shared builder, not back in this file.

The shared helper must match the old one exactly: invoke the handler, then take one engine step. Otherwise the Engine.Step(5) that follows and the gems assertion, which expects the balance unchanged, would shift. The Wp lookup should return the same live waypoint so the x position check, with its precision of 0 decimal places, still holds. The existing tutorial facts are the test. They should pass unchanged, along with HintTests and HudTests, which share these helpers.